When the device-to-PC sync reads the configuration back from a device, two things get lost. The group list of each input module is never read, so groups defined on the device do not appear in the application after a sync. Only the first EQ bank of each input and output is read, so the second bank (EQ_IN2 / EQ_OUT2) keeps whatever values the PC had before. The sync should read the group list of every input module and both EQ banks on each side. Otherwise the PC copy does not match the device, and saving or editing from it can overwrite real settings.

The sync state machine runs a big switch over SyncDevPCState. Each Req state builds a message and falls through to nucore.EnqueueMsg. Each Return state parses the reply, picks the next state, and calls Process() again. After ReturnOutModConf it goes straight to EndLoopLv_Config. In the EQ part, ReqEQIn1 and ReqEQOut1 share one request. They pick EQ_IN1 or EQ_OUT1 with a comparison on state. The shared return block then jumps to ReqFIRIn or ReqFIROut. The default branch's comment lists groups among the steps this reading skips. So groups are skipped on purpose today, and the second EQ bank is simply never visited.

For groups, I will put a per-module loop between ReturnOutModConf and EndLoopLv_Config. It resets idx_ch to 0. If device.NumModIn is greater than 0 it goes to ReqGroupList, otherwise it keeps the old jump, so a device with no inputs behaves as before. ReqGroupList calls MsgFactory.Create_GetGroupList(lv, idx_ch, ...). ReturnGroupList parses into tmp_IDs[lv][idx_ch] and tmp_groups_label[lv][idx_ch]. Only when the parse returns ErrorLog.SUCCESS does it hand the result to nucore.AddGroups. It then moves idx_ch forward while it stays below NumModIn. A failed or missing reply must not stop the sync; it just skips that module's groups. The factory, parser and AddGroups signatures, and whether the tmp arrays are sized per level and per input module, still need a look before I rely on them. The groups entry comes out of the default comment, because that step is now taken.

For EQ, I could copy the existing blocks for In2 and Out2, but that would be four near-identical branches. I would rather fold all four Req states into one case and all four Return states into another. A small helper, EQTab(), maps the current state to its ApplicationTab. bIn becomes true when the tab is EQ_IN1 or EQ_IN2, so the call to Parse_GetEQParams and the SetBypass on device.GetBlock(tab) work unchanged for the second bank. The move to the next state becomes a chain: EQ_IN1 goes to ReqEQIn2, EQ_OUT1 goes to ReqEQOut2, and the second banks go on to FIR as before. The helper's default returns EQ_OUT2. That is fine as long as it is only called from the EQ cases, and I will keep it that way.

I also have to be sure ReqEQIn2, ReturnEQIn2, ReqEQOut2, ReturnEQOut2, ReqGroupList and ReturnGroupList are defined in SyncDevPCState. I need to check that the Return state after each Req is reached the way the other pairs are, probably by the next enum value. If those states exist but were routed to the default branch, this code now handles them instead. I'll refresh the rest of the default comment while I'm there: mixer and crossover maps and custom FIR are also not read here.

idx_ch is shared with the EQ loop. Resetting it before the group loop matters, since the output-config step may have left it non-zero. The EQ stages presumably reset it on their own entry, which I should confirm.

Tests should check several things. A device with NumModIn of 0 skips straight to EndLoopLv_Config. A device with N inputs sends exactly N group-list requests with idx_ch from 0 to N-1 and calls AddGroups only on successful parses. A parse failure on one module still lets the loop continue. For EQ, the sequence per channel should be In1, In2, then FIRIn, and Out1, Out2, then FIROut. Bypass and params should land in the EQ_IN2 and EQ_OUT2 blocks, not the first bank.